The file monitor window has several small inconsistencies. Choosing a preset pattern such as "*.dat (Dat Files)" leaves a trailing space in the filter. The countdown label runs eleven ticks per interval instead of ten. Refreshing in the system-time view updates the shown time but not the time the filter actually uses. Stopping monitoring leaves the countdown counter at its old value, so it resumes there. One handler looks for license.dat beside the executable, while startup reads it from the application-data folder. All of these should behave consistently so the window shows what it actually does.

In DISPLAY_Files, the pattern is cut at the first "(" with a Substring and nothing more. A preset like "*.dat (Dat Files)" therefore reaches ListFiles as "*.dat " with a trailing space. That probably matches differently from the plain "*.dat" a user would type. Trimming the end of only the cut-off part fixes the presets. It leaves a typed pattern without a bracket untouched, so nothing a user types by hand changes meaning. I should still check the full pattern list for entries whose real pattern contains a space.

Timer2_Tick resets Seconds only when it exceeds Time_Interval / 1000. A 10-second interval therefore shows 1 to 10 and then 0, eleven ticks for a ten-second cycle. The countdown probably drifts against Timer1, which presumably fires at Time_Interval. Resetting when Seconds reaches the interval gives 1 to 9 and then 0, ten ticks per cycle. The stop branch stops both timers and writes "0" into Label_Countdown, but it leaves Seconds alone. After a restart, the label jumps from 0 back to the stale count. Setting Seconds to 0 alongside the label keeps the variable and the display in step.

In the refresh handler, the one that disables Button3, the RadioButton4 branch writes the current time into txtSysTime but never into DATA_SystemTime. The label then claims a time the filter does not use, because the filter keeps the startup time. I assign the same dtDate to both, so the two cannot disagree. The alternative is to have the filter read txtSysTime back, but that would parse display text and couple the filter to the label format. The handler near the MAC-address lookup checks and reads license.dat from Application.StartupPath, while Form1_Load uses the file under User_Folder in the "BeldeTec - FileSupervisor" folder. I point this handler at that same application-data path so both places agree on where the file lives. The temporary file stays where it is. Alongside this, Form3 compares the product ID against a differently spelled name and writes its request file without creating that folder first. Both need to line up with the same name and folder.

Tests should pin down several behaviours. Picking the "*.txt (txt Files)" preset should list only .txt files, and a typed "*.log" should still work. A 10-second interval should count ten ticks per cycle. After stopping, the counter should start from zero again. After a refresh in the system-time view, DATA_SystemTime should equal the shown time. The handler should find the file in the application-data folder rather than beside the executable.